In the scale-flattening logic, the local holding the mesh bounds extents is named `extentsif`. The name is unclear and reads like a typo that runs into the following `if` checks. It should get a plain, readable name so the axis tests are easier to follow and maintain. Behaviour must not change.

The method reads the transform's local scale and takes the extents of the shared mesh bounds. It computes the pivot offset as the transform position minus the collider bounds center and takes its per-axis absolute value with Vector3.Max. Then, for each axis where both the extent and the pivot offset are below 5f, it sets that scale component to 0.01f. The extents are stored in a local called `extentsif`. Its meaning is unclear, and beside the three `if` statements it looks like a slip. Renaming it to `extents`, which matches the `meshBounds.extents` property, is the most direct fix.

The rename touches only the declaration and its three uses in the x, y and z checks. It is local to the method, so nothing elsewhere is affected. The comparisons, the 5f threshold and the 0.01f assignment stay exactly as they are. The doubled parentheses are left alone to keep this change a pure rename. No new test is needed, but any existing coverage of the flattening rule should still pass unchanged.